The Settings record inside the Editor form keeps its Format, Quality, Ink and WheelZoom values in private fields named qe, qf, qg and qh. These names say nothing about what they hold, which makes the record hard to read and maintain. Each field should be named after the property it backs, with no change in behaviour.

Each of the four properties has a plain getter and an init accessor over a private field. The fields start from the value of the same-named symbol: Format, Quality, Ink and WheelZoom. These are probably primary-constructor parameters declared in another part of this partial record. Nothing is wrong at runtime; the cryptic names are the only issue. I'll rename them to format, quality, ink and wheelZoom. I'm keeping the explicit fields rather than switching to auto-properties, because auto-properties could change how the record's positional parts and its generated members behave, and a pure rename carries no such risk.

C# is case-sensitive, so the camelCase fields won't clash with the PascalCase properties or parameters. The record is partial, though, so other parts may use qe through qh directly, for example in custom equality, printing or helper methods. I still need to check those parts and rename every use. A test should confirm that constructing Settings, reading each property, using with-expressions and comparing for equality all give the same results as before.